Bug reports sent from the options panel carry no category, so the server cannot tell a bug from other kinds of feedback. Players should pick a report type from a selector before sending, the chosen type should reach the server with the report, and a report with no category chosen should be refused with an error instead of being sent.

Today the store test opens the option menu, types a description and calls UI_OptionPanel.OnClickSendReport directly. It then checks that the thanks message appears and that the stored report has the right player id and description. Nothing in the panel asks for a category, and the report records no type. The scene builder is the other file I am changing. It will give the options panel a reportTypeSelector dropdown. Its first option is a placeholder prompt, followed by the names of eTypeReport, and its caption is wired to reportTypeSelectorLabelText. It also gets a sendReportButton whose onClick persistently calls OnClickSendReport. Because that button now exists, the test can tap through the real UI instead of calling the handler directly, which exercises the wiring as well.

I will update the existing test to open the selector, tap "Item 1: Bug" and then the send button, and to assert that report.Type equals "Bug". A second test leaves the placeholder selected and taps send. It should pin down that the message is REPORTPANEL_ERROR_CATEGORY and that Backend.Reports stays empty. The refusal logic in UI_OptionPanel and the Type field on the backend report probably need changes too, and I should check those.